When a review is recorded with compliance information (a violation status, a date and comments), the case's open violated codes get the status and the date, but the comments the inspector typed are dropped. The violations should carry those comments too. They should be appended to any existing comments the same way a code-violation status update appends its comments, so the history reads the same whichever route set the status. The goal is that an inspector's note explaining why violations were referred or closed is not lost when it is entered during a review.

Today RecordReviewResult with a non-null complianceInfo whose ViolationStatus.Code is not blank takes the trimmed status. It takes the StatusDateTime when that is set and otherwise uses now. It then runs an UPDATE on CEVIOLATEDCODE that sets STATUS and STATUSDTTM for every violation of the case whose status is null or blank. complianceInfo.Comments is never read, so the comments disappear. The fix reads the comments alongside the status and folds them into the same UPDATE. That avoids a per-row load-and-save loop, and it keeps the "open violations only" condition in one place.

The appending has to follow the code-violation status update's convention, which I expect is this. If the existing comments are empty, take the new text. If the new text is empty, keep the existing comments. Otherwise collapse any '<br><br>' already in the existing comments to '<br>', then add '<br><br>' and the new text. A CASE expression in SQL, using IFNULL and REPLACE, does this in one statement. The empty-string branch matters because comments default to NullDefault.StringDefault. Passing an empty string must not change COMMENTS, so existing text gains no trailing separator. The doc comment on RecordReviewResult should also mention that the comments are added.

For the tests, I am pulling the shared setup into a RecordReferred helper. It loads review 3, sets PARTIAL, builds the REFERRED compliance info with a given date and comments, and asserts success. The existing status-and-date test then calls it with empty comments. A new test records "Owner cleared the yard" and checks COMMENTS across case 2's violations, ordered by VIOLATIONKEY. It expects three values. "North wall." becomes "North wall.<br><br>Owner cleared the yard". An empty comment becomes just the new text. "Mowed." stays as it is, because that violation already has a status and is not open. This covers the append branch, the empty-existing branch and the open-only condition together.